The settings menu lets players pick a language, but picking one changes nothing on screen: every localised string still comes out in English. That includes the sound and music labels, the social sign-in error messages, the recruit deck unlock hints and the diamond pack names. German and Spanish players should see those texts in their chosen language. Any text that has no translation yet should still show its English wording, and a key with no text at all should keep showing the raw key as it does today.

Localizer.Localize currently looks the key up only in the English table. It returns the English text when the key is found, and returns the key itself otherwise, or when the key is null. It never reads the language the player chose, so the selection in the settings menu has no effect on what Localize returns. LanguageManager.Instance.Language probably holds a short code such as "en", and the test cleanup resets the language with SetLanguage("en").

I'll add a per-language table keyed by that code, with "de" and "es" entries covering the same keys as the English table. Localize then tries three things in order: the current language's table, then English, then the key itself. I'm keeping one nested dictionary next to English rather than adding a new lookup path, because callers only ever use Localize(key) and the change stays inside it. "en" has no entry in the new table, so it falls straight through to English, which avoids holding two copies of the English strings. Null needs an explicit early return, because Dictionary.TryGetValue throws on a null key. The old code guarded this inside its single expression.

Edge cases: an unknown language code, or a key missing from that language, both have to fall back to English and not to the raw key. Something probably needs to refresh the labels that are already on screen when the language changes, since RecruitScreenTests sets LanguageManager.HasLanguageChanged. That needs a look. Tests should pin down three things: the English labels appear by default, a localised error appears after a language switch, and the language is reset to "en" afterwards, because the singletons outlive a single test.